The consolidated open-aging receivables report has no way to include credits, and clients cannot say which document-type variant is meant when marking report documents as requested. Both abilities are wanted without breaking existing callers, which should keep today's behaviour when they pass nothing new.

In this service contract, GetConsolReportOpenAgingReceivablesSource takes only a nullable agingDate, so a caller cannot ask for credits to be part of the result. ReportDocumentWasRequestedSetStatus takes links, doctype and status, with no way to narrow the doctype further. I am adding a trailing optional parameter to each: includeCredits defaulting to false, and doctypeSuffix defaulting to null. With those defaults, compiled callers in the same solution keep working unchanged. Elsewhere in these contracts I am also giving defaults to existing parameters such as include and searchType. That is why I prefer optional parameters over new overloads, since WCF operations also cannot be overloaded by name without an explicit OperationContract Name.

A default value does not reach proxies generated from metadata, so those clients will probably send false and null anyway, which matches the old behaviour. The service implementations and any client proxies still need a look so their signatures match. A test should check two things: that omitting includeCredits gives the same rows as before, and that a null suffix leaves the status update working as it does today.